The test for uploading logs to a newly chosen club does not check that a match containing Korean text is recognised as the same match no matter how the log file is encoded. When the same game is saved once as UTF-16 and once as UTF-8, the club should be credited with it only once. The second file should still be recorded as handled, marked as a duplicate. Without this check, a text-decoding regression could count one game twice, or fail to match it, and nothing would catch it.

Right now ChosenClubGetsEachFinishedLogOnce sets up three logs through Sandbox.Logs. One is a UTF-8 log without a BOM. One is a Korean map-name log ("일리오스") written as Encoding.Unicode. The third never finishes. The test then expects the uploaded-<clubId>.txt record to hold exactly "a.txt|added" and "b.txt|added". That shows finished logs are uploaded once and unfinished ones are skipped. It never shows that the decoded text of a UTF-16 file matches the same content read as UTF-8. If decoding went wrong, the Korean name would still upload as some distinct match, and the test would pass.

I want the same match content written twice, once as UTF-16 and once as UTF-8 with a BOM, under two file names. Both files come from a single shared string, so they cannot drift apart. If both decode to the same text, the server side should see one match. One file gets "added" and the other gets "duplicate". The status line should still report 2 logs added today, and that existing assertion can stay as it is. I don't know which of the two files is processed first, so I check the sorted file names and the sorted action column separately rather than pairing them. After the second app.Upload(), the record file should still have one line per file, which is now 3. That shows the duplicate is remembered and not retried. The split-and-join over string arrays does not need System.Collections.Generic, so I drop that using. A short comment in Korean explains why the two b files exist.